Several report screens run their query on a worker thread and fill the grid when it returns. If a user starts a second load before the first one finishes, the slower, older query can land last and overwrite the grid with stale rows. The worker also reads the date boxes and the filter fields directly while they may be changing. Only the most recent load should ever fill the grid, and each load should use the values that were in effect when it started.

Right now ThreadSecundaria takes no parameters. It reads sqlCampoFiltroData, txtDataIni.Valor, txtDataFim.Valor and sqlFiltro itself. It then calls objP.Relatorio inside the argument to BeginInvoke, which hands the table to preencheDataGrid. This causes two problems. First, the worker reads control values and fields from a non-UI thread at an unknown time after the click, so a filter rebuilt in between can leak into the query. Second, nothing ties a result to the load that requested it, so two overlapping threads each deliver their table and the last to finish wins. I will snapshot the four values on the UI thread just before creating the thread and pass them in through a lambda. I will also add a versaoCarga counter, increment it per load, and give each thread its own number. In the marshalled callback I compare that number with the current versaoCarga and drop the result if it is stale.

Both the increment and the comparison run on the UI thread, so the counter needs no locking. I considered cancelling or joining the old thread instead. That needs a way to abort the query in objP, and the counter is simpler. A discarded result skips preencheDataGrid, and that method resets the wait cursor and the "Aguarde..." label. This is fine because the newer load will reset them. The other report controls built this way get the same treatment, including the cash-register path that stored idCaixaSelecionado only so a parameterless thread could read it. A test should start two loads where the first returns later, then check that the grid shows the second result and the first is ignored.